Two values from the tag server come back wrong. Reading a bool item through GetObjectValue returns the raw byte around the bit, such as 8, instead of true or false. Saving a tag list to a file and loading it back does not round-trip string and char items: the saved line has a space after each semicolon, and loading keeps that space in the value. It should be possible to save a tag holding an integer, a string and a char, reload the file, and find the PLC bytes exactly as they were. Bool reads should follow the bit in both directions.

In GetObjectValue, the typeBool case declares a byte and calls the byte overload of GetItemValue. The object that comes back is therefore the whole byte at the item's offset, not the bit. The existing test reflects this by expecting (byte)8 for "flag". In the same test, clearing the flag is checked only against the PLC bytes, never through GetObjectValue. I'll make the bool case use a bool local so the bool overload is called and the boxed result is a real bool. The test should then expect true at first, and false after SetValue("T", "flag", "0", 0) and a pass.

When loading, each line is split on ';' only, and every field is passed to SetValue unchanged, including the leading space that SaveTagListToFile writes. The current round-trip test uses only int, real and dint items, and their parsing probably accepts the leading space, which is why it passes. A three-character string would probably receive " Kap", and a char would receive " M", so the bytes written back would differ from what was saved.

I'll drop exactly one leading space when a field starts with one. Calling Trim would be simpler, but it would also remove spaces that belong to a string value, which breaks the round-trip in a different way. A field with no leading space, such as one in a hand-edited file, passes through unchanged. The comment above the split describes the old behaviour and needs rewording. Separately, UploadTagList calls UploadTag and can run into the polling thread's reads, so I'll take a lock on the server around UploadTag in both places. That gets its own test elsewhere.

For this test I'll widen raw tag "V" from 4 to 8 bytes. I'll add a string parse item "t" of length 3 at offset 4 and a char item "ch" at offset 7, and write 'K','a','p','M' after the dint. After saving, the file must contain "V; -7; Kap; M". After loading, a 16-byte read from offset 48 must equal the bytes captured before the save. That pins down that string and char values come back without the separator space.